Several results in the viewer go wrong or stay stale. DOD Severity ignores a finding's STIG category: a Medium plugin with CAT I still shows as Moderate, when it should take the higher of the two, or the STIG value when STIG is preferred. Changing the severity basis in Options leaves POA&M statuses and the dashboard unchanged. With "remove old hosts" on, removing the newer file does not bring back the host's older scan. Editing a remediation cell with no plan loaded wipes the "No Remediation Plan Loaded" placeholder. Host and description edits do not reach Scan Status. Each of these should be fixed and covered by tests.

In the loader, RemoveNessusFile always works the same way. It locks, recreates the tables, and drops the rows of the removed file. That is fine until removeOldHosts is on. Then loading kept only each host's newest scan and threw away rows from older files for that host. Once the newer file is gone, those older rows are not in the tables, so the host disappears. Dropping rows cannot bring them back. When the rule is on, I will recreate the tables, remove the file's rows, read every file still listed in _dtFilesNessus again, and run postLoadNessusTasks. When the rule is off, the cheaper path stays as it is. The test loads a and b, with b's HOST_START moved a week later, then removes b. It checks that 192.168.1.10 has 6 rows, all from a, that there are 12 findings in total, and 3 scan status rows.

updateNessusRemediationPlan currently calls applyRemediationPlan no matter what. That sets blanks on every finding the plan doesn't list. With no plan loaded, that is every finding, so the placeholder is lost. It happens after the Analyze cell edit path, where editRemediationItem has already shown its "No Remediation Plan loaded" message. When remediationPlanLoaded() is false, I will instead set each remediation column back to the noPlan placeholder. The test copies the cell edit: it sets "Ops" on 97833, answers the message box, and reloads and updates. It then checks that the message appeared and that all six remediation columns of every row read "No Remediation Plan Loaded".

The severity rule is the main change a user will see. Today 57608 is Medium with a STIG category of I, yet it shows as Moderate in DOD Severity. By default the value should be the higher of the Nessus and STIG levels. With severityUseSTIG set, the STIG level wins even when it is lower, so 187315 (High, CAT III) becomes Low. The fixture has no STIG values for 70658 or 187315, so the test puts some into a copy of a.nessus. Because 57608 is now High, the existing load test needs a different Moderate finding, 85582. The dashboard totals change from one Moderate to one more High.

The POA&M rules depend on the severity basis. Today nothing re-runs them when the Options checkbox changes. ucOptions already raises severitychange, so I will subscribe to it from a static constructor in DataTablesLoad. That keeps Options free of any reference to the loader's internals. The handler recreates the tables under the lock, runs applyPoam if a POA&M is loaded, and then poamStatus. I am putting poamStatus outside the lock because it probably reports to the dashboard, which the other recompute paths also do.

To test this through the UI, I host ucOptions in a Form and tick chkboxSeverityCalc. The test pushes the other age limits very high so that only the High findings can be overdue. It expects "Good" before the tick, then "POA&M required" on 57608 and "Bad" after. The file now needs System.Windows.Forms, and System.Collections.Generic for the captured messages.

Update_NessusData_Hosts and Update_NessusData_Descriptions fill the findings but not the scan status rows. I will call buildScanStatus in both so the Scan Status tab shows the new names. That fix gets its own test in the dashboard tests.